UMA's window takes its launcher's strings (such as "filename:" with the window title, or "language:" with a language) only as WM_COPYDATA, which a process can send only through user32. A launcher or test harness that cannot or should not call user32 has no way to hand UMA these strings, so starting UMA with start option 7 from such a program, and then switching the language, is not possible. UMA should also accept the same "key:value" strings from another process over an ordinary channel. It should act on them exactly as it acts on WM_COPYDATA, and keep doing so until its window closes.

Today WindowMessage only talks outward. SendNotifyMessage registers "UMA_Login", "UMA_Show" or "UMA_Close" and posts it to the launching window. Strings flowing the other way arrive solely as WM_COPYDATA (0x004A) in the window's procedure. That message is available to another process only through user32, and that is the whole gap. I want a named pipe, "UMA_" plus UMA's process id, so a launcher that knows the id it started can write lines to it. I will not write a second parser for those lines. Instead, each line becomes a Wrapper.CopyDataStruct in unmanaged memory and goes to window.WindowTarget.OnMessage as a WM_COPYDATA Message. That way the existing handling is the single code path, and the pipe cannot drift from the real message.

The pipe is read on a background thread. Each line is marshalled onto the window's thread with Invoke, because the procedure must run there. The loop waits for a connection, reads lines until the client closes, then disconnects and waits again, so one launcher can connect once per string. Shutdown comes from HandleDestroyed disposing the pipe. A blocked WaitForConnection then fails with ObjectDisposedException, and Invoke on a dead handle fails too; both are InvalidOperationException, so one catch ends the thread quietly. Both sides use Encoding.Default. cbData is text.Length + 1, a character count, so I still need to check how CopyDataStruct marshals lpData and whether the receiving code relies on cbData.

The form has to call ReceiveCopyData right after it sends UMA_Show, once the handle exists. A small console launcher can play the other side. It starts UMA.exe with the seven options and retries Connect until the pipe appears or UMA exits. It sends "filename:" plus the fifth argument and then "language:" for each input line. A test should check that each line arrives on the UI thread exactly as WM_COPYDATA would, that several connections work in a row, and that closing the window ends the reader thread without error.